Opening an older project file that stores no connection string fails because `Project.ReadProjectFile` throws instead of returning a project. Such files should load with no data source and the usual default data source type, so existing projects stay openable.

When `ReadProjectFile` finishes, it checks whether the data source is a (localdb) instance. If so, it forces `DataSourceType` to "Local Database". The check calls `project.DataSource.StartsWith` with no null guard. A file that has only an ID and a name never sets `DataSource`, so reading it probably fails with a null reference. The second half of the condition is also wrong: it compares `DataSource` to "Local Database" when the intent is to compare `DataSourceType`. I'll add a null guard and, while I'm in there, compare the type using `String.Equals`, which tolerates a null type. I'd rather guard here than invent an empty data source, because a null value honestly reflects what the file contains.

The test writes a bare `<Project ID="3" Name="Bare" />` file to a temporary folder and reads it back. It asserts that `DataSource` is null and that `DataSourceType` is "Microsoft SQLServer". That should be the default when the file names no type, but I still need to confirm where that default is assigned.